The MotorControl form in ScannerInterface shows its controls but most do nothing. The port and baud lists start empty and the START button does not open the serial port. The eight LED buttons, the all-off button and the send-text button are dead. The form is useless for driving the board.

On load, the port list should offer ports 1 to 8 and the baud list 2400, 4800, 9600 and 19200. The defaults should be port 1 at 9600.

START should open the chosen port, show "COM" plus the port number in the status bar, and become STOP. If the port cannot be opened, the status bar should show the error instead. STOP should close the port.

While running:
- each LED button toggles its LED on the board and shows it lit (lime) or unlit;
- the all-off button turns every LED off;
- the text box contents can be sent raw.

Clicks made while stopped should be ignored.

Right now this form has a few handlers, such as the empty Picture1_Click and Slider1_Change, which reads the slider index. Nothing handles Load, START/STOP (Command1), the eight CButtons, Command3 or Command5. The fields these handlers need are probably declared elsewhere in the class, and I need to confirm that: CharStart, CharReturn, CharLedON, CharLedOFF, CharLedPosition, ProcessON, NumPorta and Led1ON through Led8ON. I also need to check that each new method is hooked to its control's event, because a handler that nothing subscribes to still leaves the button dead.

The framing characters go into an initialisation method. It sets CharStart to "#", CharReturn to a carriage return, and CharLedON/CharLedOFF to "H" and "L". The method's name, Form_Initialize_Renamed, is unclear, and I have to make sure the constructor actually calls it. If it doesn't, every frame goes out with null pieces. With those values, an LED command is "#", then H or L, then the position digit 0–7, then "00", then a carriage return.

Eight buttons sending nearly the same frame push me toward one helper, SetLed. It takes the button, the wanted state and the position string, writes the frame to MSComm1.Output, and updates the button's look. When on, it uses a Solid fill in Color.Lime. When off, it goes back to GradientLinear. It returns the state it sent, so each click handler can store that result in its LedNON field. The stored flag then always matches the last frame sent. This is better than eight copies of the string building, where a typo in one position digit would be easy to miss. The all-off handler reuses the helper with false for all eight LEDs. It sends every off frame whatever the stored flags say, which resynchronises the board if it ever drifted.

For START/STOP, Command1 checks ProcessON. When stopped, it parses Combo1.Text into CommPort, builds the settings string from Combo3.Text plus ",N,8,1", and opens the port. All of that sits inside a try block. On failure, such as a port that doesn't exist or is already in use, I put ex.Message in the first status bar item and return before ProcessON changes. The form stays in the stopped state and the button keeps saying START. On success, I record NumPorta, set the flag, relabel the button STOP and show "COM" plus the port number. STOP closes the port and reverts the label. I keep the ProcessON guard on every LED and send handler, so writing to a closed port is never attempted.

On Load, I fill Combo1 with 1 through 8 and Combo3 with the four baud rates. I select index 0 and index 2, giving port 1 and 9600 by default. Command5 writes Text1.Text unchanged, so the user is responsible for any terminator.

Separately, there is a default-instance accessor that recreates the form once it is disposed. There is also a Micro_GT_876 bitmap resource at 521 by 339. I'll check that the picture box still loads with that resource.

Tests should pin down:
- the combo contents and default selections after Load;
- the exact frame for an LED turned on and off, for example position "0";
- that clicks while stopped send nothing;
- that a failed open leaves ProcessON false and puts the exception text in the status bar;
- that the all-off button clears all eight flags and restores the gradient fill.